Reports exported through the image path come out in a raster format instead of as EMF (Enhanced Metafile). Downstream consumers expect a vector metafile that scales cleanly and prints or embeds without loss. Both image-export routines should produce EMF output consistently.

Right now both export routines set `ProcessingMode.Local`, refresh the viewer, and call `LocalReport.Render("Image")` with no device info. They then delete `_ExportPathFile` and write the bytes into a new `FileStream`. Because no output format is passed, the renderer uses its default image format, which is probably TIFF, not a metafile. So whatever reads `_ExportPathFile` gets raster data.

The simplest fix is to keep the "Image" renderer and pass a DeviceInfo string whose `OutputFormat` is EMF, using the two-argument `Render` overload. That is better than switching to a different rendering extension or converting after the fact. I make the same change in both places so the two code paths stay identical; it might later be worth one shared constant for the DeviceInfo XML. The export path's file extension or any consumer that assumes TIFF probably needs a look. A test should render a sample report through each path and check that the written file has the EMF header signature.